The PingStatus enum carries several duplicate alias names (Success, TimedOut, HostUnreachable and others) that map onto the same underlying values. This makes status checks ambiguous and hard to read. The duplicates should be dropped so each status has exactly one name, and every caller should keep compiling and behaving as before.

Right now the enum defines DestinationUnreachable and then a tail of aliases. Success equals Received. TimedOut equals Timeout. HostUnreachable and PacketSignatureMismatch both equal DestinationUnreachable. Failed and Unsuccessful both equal Error. This model class checks hop.Status against Success and HostUnreachable when counting received packets. It checks against TimedOut when deciding whether to overwrite PingStatusResult, and it uses Success and HostUnreachable again in UpdateStatistics. Because the aliases share values, I can rename those checks to the canonical names without changing any comparison's result, so the logic stays identical. Keeping the aliases and marking them obsolete would also work, but then names like PacketSignatureMismatch would keep suggesting a distinct state that doesn't exist.

Once the aliases are gone, every reference to them elsewhere breaks. The route-stats view model's PacketSignatureMismatch check has to become DestinationUnreachable. Other code using Failed or Unsuccessful probably needs a look too. A test should confirm that a DestinationUnreachable hop still counts as received and that a later Timeout hop doesn't overwrite a DestinationUnreachable result.